The panel's payment methods each carry a handling fee, a fixed amount plus a percentage of the order, but the client drops it and the workspace always adds nothing. People therefore see a total that is lower than what the panel will charge. The client should read each method's fee, and the shown totals should include it.

Right now `PanelPaymentMethod` holds only an Id and a Name, and `MethodFee` in `WorkspaceViews` returns 0m no matter which method is chosen. The model has nowhere to keep a fee, so even a correct view could not compute one. I'll give the record a fixed part and a percentage, both in the same cents as the amount. `MethodFee` then becomes the fixed part plus amount times percent over 100, so 30 and 2.5% on 1000 give 55. I'll keep this in decimal and not round, because the view's other amounts are decimal too. The client's parsing of the payment-method response also has to fill these two values, and any other code that builds the record needs a look.

The panel test's fake server probably needs a second method that has a fee. The test should check that the methods come back as (0, 0) and (30, 2.5), so a missing or misparsed field shows up. I'll place a second order on the yearly period and check out both orders with the fee-bearing method. Each should come back External and Pending, and the pending list should hold both order numbers in order.